Two state switches in the database connection code list every combination of the Open, Connecting and Executing connection-state flags as separate cases that only return. This clutter makes the methods hard to read. The switches should handle only the individual connection states.

Both switches handle individual `ConnectionState` values: Connecting, Executing and Fetching each simply return. They also list the bitwise combinations Open|Connecting, Open|Executing, Connecting|Executing and all three together, and these also just return. As far as I know, ADO.NET providers report single states, mostly Open or Closed, so these combined labels are probably never hit. They repeat the same early return and make it harder to see which states the methods actually act on. I will delete those four labels from both switches and leave the single-state cases, including Connecting, Executing and Fetching, as they are.

There is one edge case. If a provider ever does report a combined flag value, it will no longer return early. It will go to whatever the switch does for unmatched values. I need to check that the default path can handle that before I remove the labels. A test should confirm that each single state still returns early in both methods, and that Open and Closed behave as before.